Several test classes each keep their own private copy of the helper that presses a menu button by name. They also repeat the same boot-to-menu and "start a match from the menu" sequences. The copies have already drifted: some wait 0.1 s after a press, some 0.5 s, and one doesn't wait at all. I want one shared way to press buttons, reach the main menu and start play, so every test drives the menu the same way.

Right now PlayTests has its own Press, which invokes the active Button of that name and runs 0.1 s of frames. MenuTests has a Press that runs 0.5 s, and CharacterTests has one that runs no frames. PlayTests.Play boots, picks "Card graphite" when ArtStyle.Chosen is false, clicks play, solo, the mode card and the map card, then loops up to 600 frames until the director leaves Phase.Menu. It never asserts that play actually began. MenuTests.PlayWaves repeats the same loop, but with that assertion. I'm moving all of this into the shared Game helper: Press with the 0.5 s wait, BootToMenu for the art-style first run, and Play(mode, map) built on a common WaitForPlay that asserts the phase. Start can reuse that wait as well.

In this file, Play becomes BootToMenu followed by Game.Play, keeping the MapIndex check and the invulnerability. The later menu-card test calls Game.Press in place of the local Press. One subtlety is that PlayTests presses now wait 0.5 s rather than 0.1 s, which is probably harmless for page turns. WaitForPlay's assertion also makes a stuck menu fail loudly instead of handing back a director that is still in Menu. MenuTests and CharacterTests need the same switch, and CharacterTests can drop its now-unused usings. The existing tests serve as the check that the shared path behaves the same as the copies did.